The file viewer marks the messages that come right after a gap: a jump in sonar ping number, a jump in sonar time within a subsystem, or a jump in time for one device source. Nothing checks which message numbers end up marked, so a change to the scan or to how it is fed could quietly shift the markers by one or drop them. I want a test that loads a small file with known gaps and confirms that exactly the expected messages are marked in each of the three categories.

The view model builds three private lists of message numbers during load: pingDiscontinuityMessageNumbers, timeDiscontinuityBySSMessageNumbers and timeDiscontinuityBySrcMessageNumbers. FindTimePingDiscontinuity fills them, taking the per-subsystem message filter dictionary _dictMessageFilterSS. In a test the load stops at the WPF list view before the scan runs, so I can't just load and read the results. Making the method or the lists public only for a test would widen the view model's surface. Instead I call the scan through reflection with the same dictionary the load would pass, and read the three lists the same way.

For input I build five messages with the existing JsfFile helpers. Three are sonar messages of type 80 on subsystem 20, channel 0. Each has a 240-byte header with the time written at offset 0 and the ping number at offset 8. The pings are 1, 2, 4 and the times are 100, 101, 105. These are followed by two type 2002 device messages from source 3 with timestamps 10 and 20. This gives one ping gap and one sonar time gap, both landing on the third message. The first step of one in each series must stay unmarked, so the test also catches a scan that flags every message. The device pair puts its single time jump on the last message, which shows that the per-source check tracks its own series apart from the sonar one.

The test should pin the exact arrays: { 2 } for ping, { 2 } for time by subsystem and { 4 } for time by source. Message numbers appear to be zero-based positions in the file, so the marker sits on the message after the jump, not the one before. I don't fix the exact time threshold beyond what these values imply.